Detail rows across the business layer set and test ModeForm with bare numbers: 0 for a new row, 1 for an edited row, 2 for a row to drop. Readers must guess what each number means, and a wrong digit slips through unnoticed. Every such use should name the row state instead, with no change in behaviour.

In this file, ModeForm is set to 0 in two places. One is a new promotion row that also gets its rate unit. The other is a row copied from a sale line into a new order line, where ID and FKLotID are reset as well. The posting loop skips rows whose ModeForm is 2 and moves the serial number forward only for rows it posts. I replace these literals with the named values of SystemClass.General.DetailMode: Add for 0 and Delete for 2. Edit stands for 1 in the other files. I cast to int because ModeForm is numeric. This keeps the stored value identical, which is simpler than changing the property's type.

The same substitution has to reach every other place where ModeForm or PrevModeForm is compared or set. That includes tax summaries, narrations, billing heads, adjustments and unique-product rows. It only works if DetailMode's underlying values are exactly 0, 1 and 2. A test should pin those values, and it should check that rows marked Delete are still skipped and leave the purchase serial numbering contiguous.